Several methods in the texture painting controller start by assigning the controller itself to a local variable named `go` and then make calls through that alias, such as checking whether the user is erasing, refreshing the brush selection and reading the selected layer name for analytics. The name reads like a GameObject, but it is only the controller itself, which misleads anyone reading the paint and erase paths. The aliases should go and these members should be reached directly on the controller. Painting, erasing, tapping and analytics logging must behave exactly as before. This is a readability cleanup only.

In TexPaint, four methods open with `var go = this;`: TexturePoint, TexturePart, Touch and Tap. After that they call `go.IsErasing()`, `go.UpdateBrushSelection()` and read `go.SelLayerAsString`. Since `go` is just `this`, every call lands on the same instance the unqualified call would reach. The alias does nothing, and in a Unity codebase `go` usually means a GameObject, so it suggests the calls go to some other object. It is probably left over from an older form of the code, but it has no use now.

I will delete the four alias declarations and replace each `go.` use with `this.`. I could also drop the qualifier and write bare `IsErasing()`, which is shorter. But explicit `this.` keeps each call site visibly the same as before, makes it clear these are the controller's own members, and leaves no doubt about which overload or member is resolved. `UpdateBrushSelection`, `IsErasing` and `SelLayerAsString` may be virtual or overridden in subclasses, since the methods around them are `virtual`. Calling through `this` dispatches in exactly the same way as calling through a local holding `this`, so subclass overrides still run.

In TexturePoint the alias appears only in the erase check, which leads to the loop that lowers every layer up to NUM_LAYERS. In TexturePart it guards the whole-map `DispMap.Reset()` on erase, and otherwise feeds `SelLayerAsString` to `Mixpanel.LogTexturesApplied`, with the extra `true` argument in DETAIL mode. In Touch it comes after the early return for `catchOrder > 0` or PREDETAIL, and after the check that rejects inactive parts in DETAIL. There it drives `UpdateBrushSelection`, the erase-versus-apply branch choosing between `eraseClip` and `swipeClip`, and the logging. In Tap it is used only for `UpdateBrushSelection` in the paint-mode branch. None of these guards or their order change. Each replacement sits at the same point in the control flow it had before.

One thing to check is that no other local or parameter named `go` is declared later in these methods and would shadow or clash with the alias. I also need to confirm the alias is not captured in a lambda or coroutine, where removing it could change what gets captured. The usages are simple statements, so capture probably doesn't apply, but I'll compile and search each method for stray `go` references. A leftover reference would fail to build rather than misbehave quietly, which is reassuring.

Nothing outside this class depends on these locals, so no other code has to change. The same cleanup pass renames vague locals in other classes: `Rsideb`/`Rsided` in PartControl become `botDistance`/`rayDistance`, the `box` in OnDestroy becomes `meshFilter`, and `thumbnailCLone` and `l` in SelectorCube become `thumbnailClone` and `maxUnscaledLength`. PaintQueuedMeshRecursively's `reset == returnval` becomes plain `reset`. Those are separate edits and don't touch TexPaint.

There is no behaviour change to test, but a regression check should still confirm it. Erasing with a brush should lower all layers for the touched tile. Erasing a whole part should reset its DispMap and play "texture_erase". Applying a texture in DETAIL and in normal mode should log to Mixpanel with the selected layer string and wheel position, with the DETAIL flag set only in DETAIL. A Tap from a finger that Touch never recorded should still return false. An existing editor play-mode test over these paths, if there is one, would be enough.